The device helper classes use cryptic accessor names such as blt(), ffm() and ffl() for the list device, the owner's settings and the owner's live values. Readers cannot tell what these return without looking them up. The accessors should have descriptive names so the interlock list code and its sibling device classes read clearly. Behaviour must not change.

In this interlock list class, newList logs the device name through blt() and builds a CPLLCSDKExtensionUIListInterlock from ffl() and ffm().coverType. setMode also logs through blt(). These helpers just return _device, _owner.liveValues and _owner.Settings, and their doc comments say as much. The names themselves say nothing, so every call site needs a lookup. I am renaming them in the base classes to getListDevice, getSettings and getLiveValues. I prefer this to adding comments at each call site or inlining the field access, because the helpers are protected and shared by many subclasses.

Since these are protected methods and not fields, every subclass that calls them has to switch over at the same time. That includes the relay, appliance and pressed-event classes as well as this interlock override. Any caller I miss would fail to compile, so the build will catch it. Nothing else changes. The constructor arguments, the 100 value passed to the list and the console message text all stay the same. No new test is needed. The existing behaviour around logging and list construction should still hold once the project builds.